The tile-sliding code in GameManager1 is hard to follow. MoveRow and MoveCol hold their fixed index in variables named `versu` and `univer`, which say nothing about what they hold. ChangeTiles labels its first index as a column, while the callers pass the x coordinate there. Anyone reading the swap logic can easily get rows and columns backwards. The naming should consistently say which board index is which, and sliding behaviour must not change.

Right now MoveRow keeps `tile.y` fixed in a variable called `versu` and steps `i` from `emptyLocation.x` toward `tile.x`. MoveCol does the reverse: it keeps `tile.x` in `univer` and steps along y. Both call ChangeTiles, which swaps the two entries in `boardPieces` and then swaps their `localPosition`s so each piece sits where its slot is. The callers always pass the x-derived value as the first index. ChangeTiles, though, names that first parameter `col` and the second `row`. So the array reads as `boardPieces[col, row]` in one place and is filled x-first in the others. `versu` and `univer` hide that relationship completely.

I want one convention everywhere: the first index of `boardPieces` is the row (x) and the second is the column (y). In MoveRow the fixed value becomes `col`, and in MoveCol it becomes `row`. ChangeTiles takes `(row, col, row2, col2)`, and its array accesses use the same names. I'm only renaming parameters and keeping their positions, so every call site binds exactly the same values as before. Swapping the argument order instead would make me touch each call and risk transposing the board. Renaming the parameters gets the clarity without that risk. Whether a "row" move should step along x is a separate naming question, and I'm not changing the method names here.

Nothing else should need to change. The loop bounds, the step sign and the `emptyLocation = tile` update stay as they are. A regression test should slide several tiles in each direction and check that the board array and the piece positions match what they were before the rename.